The cursor script compares its boolean fields against throwaway local variables set to true, such as clickDoorBool and gameCursorBool, instead of testing the flags directly. This makes hideCursorTime and Update harder to read than they need to be. The conditions should read naturally, with cursor and door-click behaviour left exactly as it is.

Right now hideCursorTime declares a local clickDoorBool = true only to check clickDoor == clickDoorBool. Update does the same with gameCursorBool, using it for gameCursor in the SetCursor branch, in the later gameCursor check and in the doorOn test. Comparing a bool to true gives the same result as the bool, so these locals add nothing but noise. I'll test clickDoor, gameCursor and doorOn directly and drop both locals. I'll leave the existing !gameCursor and clickDoor == false checks alone so the edit stays small, even though they are not written consistently.

Behaviour must not change. The lastValueCursor guard using 11 and 22 still decides when SetCursor runs, the 2.2f timeout still resets clickDoor, and the ray and showCursor logic is untouched. Nothing else refers to these locals, so no other code needs to change. A test, if one exists, should check that the cursor texture is set once for each gameCursor toggle and that clickDoor clears after the timeout, with the same results as before.